Form1 is a borderless window that is moved by clicking and dragging on its top panel, Panel1. The mouse handlers that do the dragging are named after Panel2, even though the Panel1 property setter is what subscribes them. That mismatch makes the drag code confusing to read and easy to break when someone edits or wires up the panels. The handler names should match the control they serve, and dragging should keep working exactly as it does now.

The Panel1 property setter builds three MouseEventHandler delegates, value2, value3 and value4. They point at Panel2_MouseDown, Panel2_MouseMove and Panel2_MouseUp and are attached to the Panel1 panel. The handlers set drag and record mousex and mousey from Cursor.Position relative to Left and Top. The move handler acts only while drag is true, and the up handler sets drag back to false. So the behaviour belongs to Panel1, but the names say Panel2. A reader looking for Panel2's handlers would land on code that never runs for Panel2, and anyone wiring up a real Panel2 could hook these up by mistake.

I'll rename the three methods to Panel1_MouseDown, Panel1_MouseMove and Panel1_MouseUp and point the delegates in the Panel1 setter at the new names. I won't change any of the dragging logic. Before renaming, I need to check whether the rest of the project refers to the Panel2_* names anywhere, for example a Panel2 setter or other wiring. If it does, that code either breaks or needs its own handlers. A test, or at least a manual check, should confirm that pressing, moving and releasing the mouse on Panel1 still moves the form and stops when the button is released.